When the loading screen is dismissed and destroyed, its animated "loading..." label sequence keeps running. It loops forever and updates regardless of time scale, so it keeps writing to a destroyed label. Dismissing the screen should stop that animation cleanly with the object.

The loading screen builds a DOTween sequence that cycles the dot suffix on loadingLabel.text through inserted callbacks. It uses SetLoops(-1), SetAutoKill(true), SetRecyclable(true) and SetUpdate(true). Dismiss stops the timeout routine, adds a breadcrumb and destroys the game object, but nothing ever kills the sequence. With infinite loops, auto-kill never fires. Because the sequence updates independently of time scale, its callbacks go on touching loadingLabel after the object is gone. That probably causes missing-reference errors and leaks a tween slot, and since the sequence is recyclable, a reused one could carry stale callbacks.

I could keep a field for the sequence and kill it by reference. Tagging it with SetId(this) and calling DOTween.Kill(this) in Dismiss is simpler and also catches any other tween I later tag with the same id. I call Kill before Destroy so that no callback runs in between. A test should dismiss the screen and then confirm that no tween with this id is still playing and that no errors are logged on later frames.